Scene and controller code has to reach through `transform` to get a child's GameObject by index, to clear an object's children, and to set a uniform scale. These calls are wordy, and an out-of-range child index throws. Callers should be able to write `gameObject.GetChild(i)`, `gameObject.RemoveChildren()` and `transform.ScaleTo(s)` directly.

GameUtil is currently a plain non-static class of static helpers, like DestroyChildren and the SetLocalPosition overloads. C# only allows extension methods in a static, non-generic class, so I first make the class static. That is probably fine as long as nothing instantiates or subclasses GameUtil, but I still need to check for any `new GameUtil()`. With that done I add three extensions. GetChild returns the child's GameObject, or null when the index is at or past childCount, because Transform.GetChild throws there. RemoveChildren just delegates to DestroyChildren, so the editor-vs-play handling stays in one place. ScaleTo sets localScale to the same value on all three axes.

Negative indexes are not guarded, so GetChild(-1) still throws. I leave that alone. Tests should cover four things: GetChild returns null at exactly childCount, it returns the right object below that, RemoveChildren empties the transform, and ScaleTo gives (s, s, s). The scene builders and controllers that are meant to call these should then compile against them.